Several service tests say less than they should, or say the wrong thing. The basket upgrade test accepts any supply count of 100 or more. The gem network test never checks that its popup goes away afterwards. The forced-ad test covers only the coin-pack path and not an ordinary ad level. Two test names mislead: the push test says "six o'clock" but checks 18:00, and the unlimited-pack name leaves out that it is bought in the supply shop. The tests should pin the exact expected behaviour and be named for what they check, so that regressions cannot slip through.

Right now the basket upgrade test buys the card and then asserts `Player._supplies >= 100`. That passes whether the purchase tops supplies up to exactly 100 or overshoots by any amount, so a double grant would go unnoticed. Replacing it with an equality against 100 makes the test say what the purchase should actually do. I should still check the other code paths the test touches to confirm 100 is the real expected figure and not just a lower bound someone once settled for.

In the gem network test, pressing the button with the network reachable adds one gem, and that is all the test checks before it switches reachability off. Whatever popup or toast appears on success should close by itself. So I advance the engine by 3.5 seconds and assert that `Popup` is null before the unreachable case runs. That way a leftover popup can't hide a failure in the second half of the test either. The 3.5 seconds is a choice I'm making; it needs to be longer than the toast's lifetime, and that lifetime is worth checking.

The forced-ad test currently proves only that the coin-pack purchase leads to one forced ad on `OnNextButton`. I want the ordinary path too. I clear `isCoinPackPurchase`, set `nextLevelToShowAds` to `totalTimesLevelPlayed + 1`, and press next again. The log should then hold two "Ads :: forced ad shown" entries. Counting the total, rather than just checking that the entry exists, also catches the case where the first press wrongly fires twice.

Two names need fixing. `PushesGoOutForTenAndSixOClock...` asserts `Next(18)` for the challenge push, so "six" is wrong. Writing the hours as 10 and 18 matches the assertions. The unlimited-supplies test's doc comment already says it is bought in the supply shop, so the name should say that too. I also add a comment on resetting `DailyChallengeOnesignalNoti` to 0, explaining that it stands in for a new day's challenges allowing the next push. No production code changes here; the tightened tests should pin down exact counts and the popup's clean-up.